Calling CallYogaCalc a second time on the same Yogas object should return the same yogas as the first call. It probably does not today, which gives wrong results wherever one object is reused for repeated calculations on the same chart.

A Yogas instance can be asked to compute yogas more than once for the same chart, with the same arguments (0, 0). Because the second call probably disagrees with the first, I suspect CallYogaCalc keeps state in instance fields that it does not clear on entry, such as a running count or found-yoga buffers. The fix is to reset that state at the start of every calculation. I prefer this to making callers create a new object each time, because reuse is a normal use of the API and the object should not carry results between runs. I still need to check which fields are written during a run before deciding what to clear.

The test builds the Delhi chart for 12/08/1990 at 18:00 and runs SetAstroData. It then fills YogaName with entries 0 through 2000 so that every yoga index has a name. After two calls on the same instance, it asserts that the two output string arrays are equal, including their length and order.